The timer setup in this view model's constructor casts every interval literal to double before assigning it, for example offlineTimer, UCBUpdateTimer, waitTimer, activityBlockTimer and updateProgressTimer. The casts are redundant noise that makes the initialization harder to read. Clean them up so the intervals read as plain millisecond values, with no change to timing behavior.

The constructor builds several System.Timers.Timer instances and assigns each Interval from an explicitly cast value: (double)5000 for offlineTimer and UCBUpdateTimer, (double)6000 for waitTimer, (double)ACTIVITY_DELAY for activityBlockTimer, and (double)10 for updateProgressTimer. Timer.Interval is a double property, so C# already converts an integer literal implicitly and without loss. The casts add nothing. I'll drop them and keep the trailing comments that state the durations, since those still help a reader.

The one case I check more closely is ACTIVITY_DELAY. It is a named constant, and I have to confirm its declared type still converts implicitly to double. Any integral or floating numeric type does, but a decimal would fail to compile without the cast. The comment calls it 1 second, which probably means an int of 1000, though I still need to look at the declaration. resetAdminAccessTimer and the other timers elsewhere in the constructor stay as they are in this edit. Every value stays numerically identical, so no test should change. Building the project and confirming the intervals are unchanged at runtime is enough. If I want to pin it down, a test can assert each timer's Interval after construction.